The positive-ideal array is named with a misspelling, arr_behinhe_mosbat, while its partner is arr_behineh_manfi. Other names, such as array5, c_m and checkboxok, say nothing about their purpose. The names should be spelled consistently and be descriptive, so the TOPSIS/VIKOR code is easier to read and search. Behaviour must not change.

This code writes the positive and negative ideal values into row 2 and row 3 of an Excel worksheet. It reads from arr_behinhe_mosbat and arr_behineh_manfi, and the first name's "behinhe" is simply the second one's "behineh" with two letters transposed. The field is declared on the form under the misspelled name. It is filled in build_matris, used in the VIKOR distance formula, and exported here, in another Excel export and in a Word table. A search for "behineh" therefore misses the positive array.

I will rename the field declaration and every use of it together, because a partial rename would break the build. In the same pass I will rename array5 to array_shakhes_vikor, c_m to build_matris and checkboxok to vazndehi_antropy, and update the header comment and doc comments that mention them. This is a pure rename. The indices (j-9 here), the rounding with ragham_ashar and the cell positions stay as they are. A clean compile plus one export that matches the earlier output is enough to check it. I still need to search the files not open here for any leftover use of the old names.